When the update download's server reports no usable total length, the check-version download loop still computes progress by dividing by the total. That can crash or corrupt progress, so the download fails. The download should finish and save the file regardless, with the progress bar updated only when the size is known.

In the check-version download loop, each chunk read from the stream is written to fileStream and added to NowLength. Then ProgressValue is computed as MaxValue * NowLength / TotalLength and sent to UpdateProgressBar through Dispatcher.BeginInvoke. TotalLength probably comes from the response's content length, which can be zero or unknown (probably -1) when the server sends no length header, for example with chunked transfer. With integer types a zero divisor throws. A negative one gives a meaningless negative progress value. Either way, a perfectly good download becomes a failure or shows garbage.

The smallest fix is to run the progress calculation and the dispatcher call only when TotalLength > 0. Writing to the file and reading the next chunk stay outside that check, so the download still completes when the length is unknown. I'll use the same guard on ContentLength in the widget's download loop, which has the same pattern. A test should serve a response with no content length and check that the file is written in full and nothing throws. It should also check that a known length still drives the bar.